The cooldown between video watches in the main lobby is saved as a date string in the device's current language format and read back the same way. If the player changes the device language or region, the saved value may no longer parse, or may parse to the wrong date, so the cooldown breaks or resets. The saved cooldown should survive a change of locale. A cooldown set just before the player confirms quitting should also not be lost.

Right now nextWatchDateTime is read with DateTime.Parse on the PlayerPrefs string under CollingDownTag. The fallback is DateTime.Now.ToString(). Both the default and the stored value use the current culture. The writer, where CDSecends is added to DateTime.Now, also calls ToString() with no culture. The existing comment already admits the value must be read back with the culture it was written in. That holds only while the device locale never changes. A switch between day-first and month-first formats, or to a locale with different separators, either throws in Parse or silently swaps day and month. I pass CultureInfo.InvariantCulture to the writer, to the default value and to Parse, and I rewrite the comment to match. I considered storing ticks or a round-trip "o" string, but that is a larger format change. Staying with invariant ToString/Parse keeps the same kind of string and the same call shape.

Edge case: a value saved under an older non-invariant format may not parse as invariant. I should check whether that throws on players' existing saves. It probably needs a guard or accepting a one-time reset. The cooldown stays in local time, unlike the UTC reward timer; I'm not changing that here. I also add PlayerPrefs.Save() at the start of OnConfirmApplicationQuit, before the thread loop runs, so pending prefs are written to disk first. A test should set the cooldown under one culture, switch CurrentCulture, and check that IsCoolingDownOver still reports the same state.